The TeddyCrusher skill code and its neighbouring battle-skill code in SeqBattle is hard to follow because its locals have generic names like num, num2 and flag. A reader has to trace each one to learn whether it is a damage value, a character ID, a weak-hit check or an animation fraction. This slows down reviewing and tuning damage previews, stun targets and the swing animation. The locals should get names that say what they hold. Gameplay must stay exactly the same: damage numbers, popups, stuns and motion should not change.

The methods around TeddyCrusher each reuse num for something different. In the preview-damage helper, num is the main receiver's backup damage, which is added to the sub receiver's. In TeddyCrusherGiveStun, num is the character ID that is checked with isChrAlive and then stunned through G_ChrBall. In the hit routine, flag is the result of ChkHitWeak and num is the damage from BKUP_SP_UpdateDmage on the first pass or ACTUAL_SP_UpdateDmage later. On the later passes that damage goes into _dmage_sum, and the popup shows it minus sklDmage. In the swing coroutine, num is the eased 0-to-1 fraction of each fade, and num2 is its complement on the way back.

Nothing here is broken. The cost is in reading. The same token means a damage value in one place, an index in another and a time fraction in a third. When I compare the popup value, damage minus sklDmage, against the value added to _dmage_sum, I have to keep checking which num I am looking at. Names that follow the meaning fix this. mainDamage for the first receiver's preview. chrId for the stun loop. isWeak for the weak-hit result. damage for the per-hit value. progress and returnProgress for the two fade lambdas.

I am keeping this to renames. It would be easy to also clean up names like GetSkillDmage, merge the two BKUP_SP_UpdateDmage calls, or fold the repeated SetOffsetRotZ math into a helper. Those touch shared methods or change structure, and that widens what a reviewer has to check. A pure rename can be verified by reading each line: every reference maps to the same expression it had before. The same renames go through the sibling partials of SeqBattle: the JikiArashiDriver damage, the TexasTwister bounds check and the RookSkyTwister hit loop. The whole class should read consistently. In one RookSkyTwister spot, the random index is used only once, so I inline it rather than invent a name for it.

Scope is the main thing to watch. The fade callbacks are anonymous delegates inside a coroutine. C# rejects a lambda local that shares a name with a local in the enclosing method. So I still need to check that nothing named progress or returnProgress already exists in that coroutine. Both lambdas can use progress, because their scopes are separate. In the hit routine, damage must not collide with existing locals such as skillDamageWeakCheck, sklDmage or _dmage_sum, or with any field of that name. In TeddyCrusherGiveStun the parameter is _list, so chrId in the foreach has no conflict. I also have to rename every use in each block. A missed num would no longer compile, so the compiler catches those slips.

Order and arithmetic must stay exactly as they are. mainDamage is still computed before skillDmage2 is fetched, in case GetSkillDmage or BKUP_SP_UpdateDmage have side effects. The popup still subtracts sklDmage from the applied damage. The return swing still uses 1 minus progress for the receiver and 30 plus -45 times progress for the attacker.

For testing, the aim is to prove nothing changed. The build must succeed. Running TeddyCrusher against a weak and a non-weak target should give the same preview sum, the same first-pass popup and the same later-pass popup and _dmage_sum as before. Only living targets should get the 2-turn stun. A capture of the swing should show the same positions and rotations. The same checks apply to TexasTwister stopping at its soft limits and to RookSkyTwister hitting each character once per pass.